Other parts of the codebase reach this class's process-override and process-replacement operations through short member names (A, a and B) that the class does not provide, so those callers cannot resolve them. The class needs those entry points, behaving exactly like the existing operations.

Today the class exposes OverrideProcess, OverrideProcessEmpty (which calls OverrideProcess(process, false, apply) and defaults apply to true) and the internal ApplyProcessReplacement. Its callers expect short names instead, and sibling classes are getting the same kind of short-named forwarders for their own handlers. I don't know why the names are this terse. The code already uses the style, for example context.A(ModelContext.a.dqF). I will add one-line members that only delegate: A(process) calls OverrideProcess(process), a(process, apply) calls OverrideProcessEmpty, and B(old, new) calls ApplyProcessReplacement. Delegating, rather than copying the bodies, keeps a single implementation.

A few details matter. A calls the one-argument OverrideProcess form, so I still need to check which overload or defaults it resolves to. Unlike OverrideProcessEmpty, a has no default for apply, so callers must pass it. B stays internal to match ApplyProcessReplacement, and A and a are public like their targets. A test should show that each alias gives the same result as the method it wraps, including apply set to false.